The command bar layout and styling code reads UICommand state through cryptic short members such as ai(), I() and ad(), plus a merge helper called a(). A reader cannot tell what each one means without chasing the definitions, which makes the layout and popup logic hard to review and risky to change. These call sites should use descriptive member names, and behaviour should stay exactly the same.

Three spots here read command state through opaque members. In text measurement, the cell measures image and text for a command whose Y() is true only when ai() is true. From its use there and in the painting code, ai() is probably "show text in containers". GetStyle returns cmd.I() when it is not CommandStyle.Default, so I() is the command's runtime style. The popup settings step calls popupSettings.a(...) twice, once with the bar's PopupSettings and CommandsStateStyles and once with cmd.ad() and cmd.StateStyles. That reads as a combine step with the command's runtime popup settings. I'll switch these to RuntimeShowTextInContainers, RuntimeCommandStyle, RuntimePopupSettings and Combine. I'll also reword the comment, which currently names ai(). Sibling files are being moved to the same names (RuntimeVisible, OnHover, ImageKey and others), so this should be consistent across them.

This is a pure rename. Conditions, the order of the two Combine calls and the fallback to zy must stay identical. Y() and zy stay as they are, because I'm not sure yet what they mean. I still need to check that each new member returns exactly what the old one did, especially that RuntimeShowTextInContainers is not some other text-visibility flag. The aim is a build with no behaviour change. Existing layout and popup color tests should pass unchanged, including the case of a Y() command with text hidden, where the cell holds only the control.